The service scan that queries every Windows service over WMI does not reliably release each service object. Some paths through the loop, and any exception inside it, probably skip the cleanup. Every enumerated object should be released on all paths, so repeated scans do not hold onto WMI resources.

The loop over `Win32_Service` results calls `service.Dispose()` as the last statement of the body. Between the name and display-name matching and that call, non-matching services are probably skipped early, likely with a `continue`. So the services that do not match, which are most of them, are never disposed. An exception from reading a property or from `AddTechnical` would also skip the call. The searcher and the collection are already in `using` blocks, so only the per-item objects leak.

I could add `Dispose()` before every early exit, but that breaks as soon as someone adds another exit. A try/finally works too, but is noisier. Wrapping the loop body in `using (service)` covers every exit, including exceptions, with one construct, and the explicit call at the end goes away. Nothing else changes: `found`, `stopped` and `ServiceRunningNow` behave as before. A test should check that matching and non-matching services are still classified the same way.